The point-load check that flags loads whose Delta_N exceeds their own Nkq, or falls below zero, reads Delta_N through a cast to the design-load interface. It does this even though it works on loads filtered as characteristic loads. So the check assumes every characteristic load is also a design load, and it fails at runtime for any load where that is not true. I want the check, and the search for the worst offender, to read Delta_N from the same characteristic-load view it already uses for Nkq. Rail-pair loads need the same treatment. Which loads get reported should not change.

This block gathers point loads in two groups. The first holds loads whose Delta_N in kN is greater than their own Nkq. The second holds loads whose Delta_N is below zero. It starts from Position.Loads.Pointloads and, when Position.Geometry.RailPairUsed is set, also from PointloadsRailPair. Each source is filtered with OfType<ICharacteristicLoad>(). Nkq is read straight from that interface, but every Delta_N read goes through an explicit cast to IDesignLoad. The same cast shows up again in the two loops: one picks the largest Delta_N among exceeding loads with a strict comparison, so the first of several equal values wins, and the other picks the smallest among negative loads.

The cast is the problem. OfType only guarantees ICharacteristicLoad. Any load that implements that interface but not IDesignLoad passes the filter and then throws an InvalidCastException inside the Where lambda or the loop. The check also mixes two views of one object, and the reason for that is unclear. ICharacteristicLoad already exposes Delta_N, either directly or through an interface it inherits. I should confirm which, because if both interfaces declare their own Delta_N, a class with explicit implementations could return different values from each. The comparison against Nkq only makes sense when both numbers come from the same contract.

I'll read load.Delta_N[Pointload.kN] directly wherever the code casts now. That covers both filters on Pointloads, both filters on PointloadsRailPair, and both worst-offender loops, including the line that stores maxDeltaN or minDeltaN from foundLoad. I'm not casting to ICharacteristicLoad up front or filtering on IDesignLoad instead. Either option would quietly drop loads from validation, or still depend on two interfaces agreeing. Everything else stays as it is: the strict comparisons, the IndexOf lookups into loadsExceeding, loadsDeltaNBelowZero and Position.Loads.Pointloads, and foundLoad typed as ICharacteristicLoad. Before finishing, I still need to check how the Delta_N implementations relate on the concrete load classes, so that the value checked against Nkq doesn't change for existing loads.

For tests, I want a load that implements ICharacteristicLoad without IDesignLoad, with Delta_N above Nkq. It should be reported and must not throw. A load with negative Delta_N should land in the below-zero group. Two loads with equal maximum Delta_N should still report the first one. With RailPairUsed set, a rail-pair load that exceeds its Nkq should be found. Loads with Delta_N exactly equal to Nkq, or exactly zero, must not be flagged, because both comparisons are strict.